The test helpers that drive the sales-page form crash when told to type an answer while a modal dialog with no text box is open. Tests also have no way to read the form's private DataSet, so they cannot check what a save or delete did to the page's data.

When the dialog answerer is given text, it looks through the visible modal windows and calls `controls.OfType(Of TextBox).First` to fill in that text. That throws on any dialog without a text box, such as a plain confirmation. It then never reaches the loop that presses the requested buttons, so the test hangs or fails. I want to use `FirstOrDefault` and set the text only when there is both text to type and a box to put it in. The buttons still get pressed either way. I could tell the driver which window the text is meant for, but that adds bookkeeping to every caller for no real gain.

The form keeps its data in a private `myDs` field. Making it public only for tests would widen the form's surface, so I'll read it through reflection with the `Instance Or NonPublic` binding flags. If the field is ever renamed, `GetField` returns Nothing and the call throws. That failure is loud and acceptable. A test should delete a bonus and check through this DataSet that the row is deleted. Since the delete path now rebuilds the bonus list, the test should probably check the list too.